The LimitingShape enum carries duplicate alias members (Rectangle, Rect, Ellipse, Circle) alongside RECTANGLE, ELLIPSE and CURSOR. Callers spell the same shape in different ways, and the crosshair case in the line collection reads as "Circle" even though it draws a cursor. Every caller should use the one canonical name for each shape, so the enum has a single spelling per value.

Today the enum defines RECTANGLE, ELLIPSE and CURSOR, plus aliases that equal them: Rectangle and Rect map to RECTANGLE, Ellipse to ELLIPSE, and Circle to CURSOR. In this file the default format built when none is passed uses LimitingShape.Rectangle. The switch on limitingFormat.Shape has cases for Rectangle, Circle and Ellipse. The Circle case is really the crosshair, with one horizontal and one vertical scan line through the centre, so calling it "Circle" misleads. Because the aliases share values with the canonical members, renaming the case labels keeps the switch behaviour as it is.

Removing the aliases breaks every use of them at compile time. So I move this file's default, its case labels and the other callers onto RECTANGLE, CURSOR and ELLIPSE: the LimitingFormat convenience constructor, the result engine aperture mapping (which used Rect), the profiler's center format and the Gaussian test. Other files probably need the same sweep, and the build will find them. Serialized or persisted enum values are probably unaffected, because the numeric values do not change. There is no runtime behaviour to test beyond existing coverage. The build succeeding with the aliases removed is the main check, along with the crosshair and ellipse line tests still passing.